The two answerback encoders (the NG1 and NG2 branches) work, but they are hard to read and review. Their counters and positions are called b1 to b7, so you cannot tell the input position, the output write position, the table lookup index and the read-back position apart without tracing the code. I want these variables to have names that say what they do, in both branches. The encoding into Ausgabe, the read-back text in l_NG1 and l_NG2, and the bytes stored in b_VariantenROM must stay exactly the same.

Each answerback branch follows the same pattern. The characters of the text box go into Konvertierung, ending at 0xFF. A loop then walks Konvertierung and finds each character in ch_Lat or ch_Zi. It writes the matching b_FsZ code into Ausgabe, with 0x20 added for the ch_Zi branch. Whenever b_Zahl changes, it first writes a 0x1F or 0x1B shift byte. A second loop reads Ausgabe back, masks each byte with 0x1F, looks it up in b_FsZ and adds the matching ch_Lat or ch_Zi character to the label. A last loop copies 32 bytes into b_VariantenROM at 603 or 635. All of these roles use byte variables named b1 through b7. For example, b2 is the read position in Konvertierung, b1 the write position in Ausgabe, and b3 and b5 table indices. Nothing in the names tells them apart.

The fix is a rename with no change in behavior. I'm choosing names in the German style the file already uses (Ausgabe, Konvertierung, b_Zahl). Zeichen is the position of the current input character. Schreibstelle is the write position in Ausgabe, which still starts at 2. Index is the lookup position in ch_Lat, ch_Zi or b_FsZ. Lesestelle is the read position in the decode loop. The plain 32-byte copy and reset loops just use b. I'm not merging the two branches into a shared helper, even though they are almost identical. That would be a structural change, and this task is only about naming. I'd rather keep a rename that is easy to check line by line apart from any refactoring.

Scoping needs care. Index is declared twice in each branch: once in the body of the encoding while loop and once in the body of the decode for loop. Those are sibling blocks, so C# accepts the same name in both. The same goes for reusing b in consecutive for loops, which the code already does with b7. What I still need to check is that no enclosing scope in this method declares b, Index, Zeichen, Schreibstelle or Lesestelle, because C# rejects a nested local with the same name as an outer one. I also need to check that no field has one of these names, because a local would quietly hide it.

Every occurrence has to change together: loop conditions, increments, array subscripts, and the pre-increment followed by store that writes each shift byte and code. Missing one would leave a reference to an old name that no longer exists, which the compiler would catch. Or it could mix up two counters if I rename one to a name that is still in use, which it would not catch, so I'll reread each loop. The small existing differences between the branches stay as they are. In the first branch Lesestelle is set to 0 where it is declared; in the second it is declared without a value and set in the for loop. The comments stay, with the counter names updated where needed.

Types and values don't change. Every variable is still a byte, the starting values (0 and 2) are the same, the bound of 32 in the decode and copy loops is the same, and so are the offsets 603 and 635. Any behavior the current code has with long input or characters missing from the tables is carried over unchanged. This task doesn't address it.

A test should fix the output for sample texts in both boxes: mixed letters and digits, an all-letter text, an all-digit text and an empty text. It should check that the 32 bytes written to b_VariantenROM at 603 and 635, and the text in l_NG1 and l_NG2, are byte-for-byte the same as before the rename.